JSON round-tripping in the wireless tools message classes breaks on any non-ASCII text. Serialized output is decoded with the system default code page, so characters outside ASCII come back garbled. Deserializing such text fails because the byte buffer is too small. Both directions should handle any Unicode content reliably, the same way across all these classes.

Right now JsonSerialization has DataContractJsonSerializer write UTF-8 into a MemoryStream, then turns those bytes into a string with Encoding.Default. That only works when the output is pure ASCII, because on a non-UTF-8 code page a multi-byte sequence decodes as several wrong characters. The deserialization path allocates a byte array of jsonString.Length and encodes into it with Encoding.Default. Any character that needs more than one byte overflows that buffer, and the wrapped exception is what callers see. The root cause is an encoding mismatch plus a buffer sized by character count rather than byte count.

I'll use Encoding.UTF8 on both sides, since that is what the serializer emits and what it expects to read. I'll size the buffer with Encoding.UTF8.GetByteCount(jsonString) and keep the existing GetBytes-into-array shape, so the surrounding MemoryStream code stays as it is. The doc comments that describe Encoding.Default and the one-byte-per-character buffer need rewording. The sibling classes in the same namespace carry the same pattern and should get the identical fix. A test should round-trip an instance holding accented and non-Latin characters, and maybe a surrogate pair. It should also check that ASCII-only output is unchanged.